The byte-buffer property setters and default initialisers in the GSM and cloud communication settings classes use single-letter local names such as s, v and d. Worse, s means something different depending on where you look: a buffer length in one place, an encoded byte array in another, a truncated string in a third. Anyone reviewing or changing how APN, user, password, SIM PIN or cloud address strings are written into their fixed-size buffers has to decode these names first. Please make these locals descriptive and consistent across both classes, with no change in behaviour.

Every string property in CommunicationGSM (the APN, APN user, APN password and SIM PIN code) follows the same pattern in its setter. It takes the length of the backing byte array in thisGsm, clears that array, cuts the incoming value to at most that many characters, encodes it as UTF-8, and copies up to the array length of bytes back in before raising OnPropertyChanged. The getter decodes the array and trims trailing nulls. The cloud address setter in CommunicationCloud does the same work against thisCloud.cloudAddress, but reads the length from the array each time instead of caching it. The nested default constructors encode "internet" or "cloud.example" once and copy that into each buffer other than the SIM PIN.

The difficulty is naming, not logic. The locals are s, v and d, and s is overloaded. In the GSM setters it holds an int size. In the GSM default block it holds the encoded byte array. In the cloud setter it holds the truncated string. Anyone moving between these blocks has to re-derive what s is each time, and that invites mistakes when someone later edits one of them, for example passing the string where the length was meant.

I want one vocabulary used everywhere. The cached buffer length becomes size, the truncated input becomes valueStr, and the encoded array becomes bytes. In the constructors the encoded default literal also becomes bytes, because it plays the same role as the encoded value in the setters. I considered pulling the repeated setter body into a shared helper that takes the target array and the string. It would remove the near-duplication across five setters, but it is a larger change. It would also raise questions about where OnPropertyChanged belongs, since the cloud setter does not raise it and the GSM setters do. For now I keep this a pure rename so it is trivially reviewable, and leave consolidation as a separate step.

Behaviour has to stay identical. The clear-then-copy order stays the same, as do the Math.Min bounds on both the character cut and the byte copy, the null-trimming in the getters, and the place where OnPropertyChanged fires. I will not cache the length in the cloud setter either. It keeps reading thisCloud.cloudAddress.Length, only with the renamed locals. One thing I notice but am not touching: the character-count cut followed by a byte-count copy means a value with multi-byte UTF-8 characters can be cut mid-character when it fills the buffer. That probably deserves its own look rather than being folded into a rename.

Nothing outside these blocks should need to change. The names are method-local, so no callers, serialisation code or bindings depend on them. I still want to build and confirm there are no leftover references to s, v or d in the edited scopes and no shadowing of a field or parameter called size or bytes.

For tests, the useful thing to pin down is the current round-trip behaviour, so the rename is proven neutral. Setting each GSM property to a short ASCII string should read back the same string. Setting a value longer than the buffer constant, such as CONFIG_GSM_PIN_SIZE for the PIN, should read back truncated to the buffer length. Setting a shorter value after a longer one should leave no trailing remnants, which confirms the clear still happens. A freshly constructed GSM settings object should report "internet" for APN, user and password and an empty SIM PIN. A fresh cloud settings object should report "cloud.example". Each GSM property change should raise PropertyChanged exactly once.